Workshop items that have no tags currently come back from the query with a single empty-string tag. Code that lists, counts or filters tags treats that empty entry as a real tag. An untagged item should report an empty tag list, and tagged items should keep their tags as they are.

When the query results are turned into items, the code fills currentItem.Tags by splitting ugcDetails.m_rgchTags on commas. String.Split with no options keeps empty entries, so an empty tag string yields one "" element. The comment already admits this quirk. A stray comma, such as a trailing or doubled one, would also produce empty tags. The cause is the split itself, so I fix it there instead of checking for an empty string first. A guard would handle only the fully empty case, while passing StringSplitOptions.RemoveEmptyEntries drops every empty piece. Whitespace-only pieces are not removed, and values are not trimmed, so " a" keeps its leading space.

The fix still assumes the SteamWorkshopItem constructor creates Tags. I rewrite the comment to describe the new behaviour. A test should check that an empty m_rgchTags gives zero tags, that "a,b" gives two tags, and that "a,,b," gives "a" and "b" only. Callers that relied on the empty tag probably need a look.